When the first page of a legacy purchase-request PDF fails to draw, the error is only written to the console. The user still gets a saved PDF with a half-drawn first page and no sign anything went wrong. Instead, the PDF should not be produced, and the user should see a warning.

Right now CreateLegacyDC_Pg1 wraps all its drawing in a try/catch that only writes ex.Message to the console. It then returns the page however far the drawing got. The caller assigns that page to purchaseRequestPage and carries on as if nothing failed, so the document may get detail pages and be saved with a broken first page. The fix comes in two parts. In the page builder I keep the Console.WriteLine but rethrow after it, and I update the comment there so it no longer says the caller always gets the page. At the call site I wrap the call in a try/catch. On failure it shows a MessageBox warning, "Unable to create the PDF at this time", and returns before any detail pages are added or the file is saved.

I could return null from the builder and check for it instead. But the call site would then have to remember to test for null, whereas rethrowing makes a failed draw hard to ignore. Other callers of CreateLegacyDC_Pg1, if there are any, will now get the exception, and each one still needs a look. A test should make the first-page drawing throw and check two things: that the method returns without saving a PDF, and that the warning is raised.